When a label uses a single-style template (one listed as "Single" in the style menu, with no family of related sizes) and I switch to edit mode, clicking the button to edit hazard categories should open the dialog normally. It should let me pick only as many pictograms as that template has places for, just as it does for templates that belong to a family.

Opening the hazard categories dialog needs a maximum number of symbols, and the form probably works that out from the chosen template's family of styles. A single-style template is built with a null family. So that lookup probably throws or yields the wrong count, and the dialog either fails to open or gets a bad limit. I need to check how the main form computes the limit it passes to frmGhsHazardCategories. When there is no family, it should fall back to the pictogram places of the chosen template itself. Failing or defaulting to an unlimited count would let users pick more symbols than the layout can print.

The test needs to reproduce this through the UI, not by calling the dialog directly, because the bug sits in how the main form reads the selected template. I will add a menu item to tsddbtnStyle whose Tag is a GhsTemplate with a null family. Its click handler calls ChooseStyle. I click it, switch to edit mode, and click btnEditHazards inside a DialogDriver that reads MaximumSymbols and cancels. The test should check two things: the driver recorded no error, and the maximum equals the template's two pictogram places. The form must be disposed with message boxes answered No so no save prompt blocks teardown.